When a table is exported to Excel in more than one batch, each batch after the first starts on the last row already written. The first row of the new batch overwrites the last row of the previous one, so data is silently lost. Each batch should start on the row below the previous one, so every row of every batch ends up in the saved workbook.

In the export class, when a further table is written after the first, the start row is set to `newRowIdx = rowIndex`. That is the row last written, not the next free one, so every later batch overwrites the final row of the batch before it. This is an off-by-one error. The fix is to start at `rowIndex + 1`. I am changing that one assignment and not touching the header or first-batch path, because only the continuation branch is wrong. The Export Data tool now splits a grid into several batches (`_NoOfBatches` is derived from the row count and `MaximumRecordsPerPage`). So this path will be used regularly, not only in unusual cases.

I'll extend the existing workbook test so it exports the same People table twice through `ExportDataToExcelAfterInit` in `RowWise` mode. The test should check that the header and first batch stay intact, that `rows[3]` holds the second batch's first row ("1", "O'Neil"), and that the sheet has exactly 5 rows: one header plus two rows from each of the two batches. The row-count check catches both an overlap and a stray blank row.